After an Excel report export, the thread stays switched to the en-US culture, so later date and number formatting in the application comes out in en-US. If anything fails while the exported workbook is being edited, Excel may also be left running with the workbook open. The thread culture should be restored after the export, and Excel should always be shut down, even when an error occurs.

The method exports the grid with ExportToXlsx, then sets Thread.CurrentThread.CurrentCulture to en-US for the Interop calls. It reopens the file through excelManager._ExcelApp.Workbooks.Open, edits the sheet, and saves inside a try/catch that only reports a save failure. It then closes the workbook, quits Excel and kills the process. The comment itself admits the culture is never put back, so the rest of the thread keeps en-US. Also, any exception thrown by Open or by the sheet editing before the save escapes the method, and the close, Quit and KillExcelApplicationProcess calls never run.

I'll capture the current culture before switching, wrap everything from Open through the save in a try, and move the cleanup into a finally that also restores the culture. A using-style scope isn't an option because culture isn't disposable, and the finally must cover the Excel teardown anyway. Since Open can fail, _xlWorkBook may be null or left from before, so I'll call Close only when it is non-null and still null it out. I'll update the comment so it says the culture is restored. A test should check that the thread culture matches its earlier value after both a normal export and an export that throws while editing.